Our TSF UI-element sink activates the text services thread manager when it is created, but it never deactivates it when it is torn down. The activation stays in effect after disposal. Teardown should undo the activation so each sink's lifetime cleanly brackets the TSF activation it started.

In the constructor, the sink creates an ITfThreadMgr and calls Activate on it. It gets an ITfSource from the UI element manager, advises the sink, and keeps mTfSource and mHandle for later. On dispose it unadvises when appropriate and then disposes the Releaser. Nothing ever calls Deactivate. TSF activation is counted per thread, so every sink probably leaves one Activate without its matching Deactivate. Releasing the COM object alone probably does not balance it. I'll keep the thread manager in a readonly field next to mTfSource. During dispose I'll call Deactivate on it, guarded by a null check, after the unadvise and before Releaser.Dispose. That order lets the interface still be valid when it is called.

The same leak exists in the CefSharp.Wpf TfUIElementSink. It also calls Activate and drops the manager, and it does not implement IDisposable yet. So it needs a stored field and a Dispose that calls Deactivate, and its callers probably need to be checked to make sure they actually dispose it. A test should pin down that Deactivate runs exactly once per Activate. It should also check that when construction fails before the field is assigned, the null guard keeps dispose from throwing.